Deleting a session that sits inside a folder does not stick: it disappears from the tree, but nothing is written, so it comes back the next time sessions are loaded. After the session tree is reloaded or refreshed, each item's link to its parent folder can also point into the old tree, which can break later removals and moves. The session browser should also apply device groups to the sessions it shows. Removals should persist, the new tree should be fully consistent, and the browser should have what it needs to apply groups.

Today, removing a session that has a parent folder takes it out of `session.ParentFolder.Items` and raises `AllSessions` changed, and that is all. The comment I want to leave there says why the folder has to be written: the session is stored inside its folder's tree, so the folder is saved without it. The fix is to save the parent folder with `_sessionFileWriter.Save(session.ParentFolder)` right after the removal. Saving just the folder, rather than rewriting every session, keeps the write small and matches how the data is stored. The top-level branch of that method follows its own path, and I am leaving it as it is.

The second issue is the two places where `AllSessions` is swapped for a freshly loaded tree: the load result (`result.loadedSessions`) and the refresh path (`tree`). The existing comment says the new tree replaces the old one by reference and that selection is then resolved against objects from the new tree. Any `ParentFolder` link that still points at old folder objects would make removal act on a dead collection. So in both places I rebuild parent references (`RebuildParentReferences`) right after assigning `AllSessions`, before raising the change notification. That way bindings, selection resolution and the background handler rewiring all see a tree that is consistent. Doing it once at the assignment is more robust than patching links lazily wherever `ParentFolder` is read.

The view model also needs to pass an `ISessionDeviceGroupsApplier` down to the session browse view model. That means adding it to the importing constructor and forwarding it in the `_sessionBrowseViewModel` construction. The session browse view model's constructor has to accept it, and MEF must be able to supply an export for it; I still need to check both. The two `Math.Max`/`Math.Min` clamps in the drop handler become `System.Math`. Something named `Math` probably becomes reachable in this namespace and makes the short form ambiguous, so I qualify it fully. The clamping logic itself stays the same.

Tests should check three things. First, removing a session from a folder leads to a save of that folder without the session. Second, after a load or a refresh, every child's `ParentFolder` is an object from the new tree. Third, a removal right after a reload changes the new folder and not a stale one. A drop near the end of a folder or of the root list should still clamp the insert index to the item count.